The "übernehmen" button on the reductions page does nothing today, so the § 9 GewStG reductions have to be copied to the Grunddaten total by hand. It should carry them over and return to the first tab, as the add-backs button does. Separately, Zerlegung wages must be rounded down to full 1,000 EUR (§ 29 Abs. 3 GewStG).

Button2_Click already handles the add-backs. It reruns hinzurechnungA, copies HinzuII.Value into Hinzu.Value and switches TabC to index 0. Button3 has no Click handler at all, so GesKürzung keeps whatever the user typed. I give it the same shape: call Kürzen first so the copied value is current rather than stale, put Kürzung.Value into GesKürzung.Value, and return to the first tab. Copying without recalculating would be simpler, but it would break the symmetry with Button2 and could carry over an outdated total.

For the Zerlegung I add a small helper that floors one municipality's wage to a multiple of 1,000 with Int. A ByRef Object parameter lets it take the control values directly. Where it gets called from still needs a look. Tests should pin two things. First, K1 = 100,000 and K2E = 500 must give GesKürzung 2,180, with K1 converted at 1.68 % to 1,680, and SelectedIndex 0 afterwards. Second, AL1 = 30,500 must become 30,000, and a wage of 999 must round to zero and drop out of the split.